A drop-down's value, its text and whether it is dropped down are lost across postbacks, because nothing saves them with the page. After a round trip the drop-down should come back with the same value, text and open or closed state it had when it was rendered.

RenderProps holds the settings the drop-down renderers read, such as names, styles, parts and behaviour, along with its owner and combo. It takes no part in view state, so Value, Text and ShowDropDown live only for one request. I make RenderProps an IStateManager so the owner can hand it its view state, rather than copying each field into the owner's ViewState bag by hand. SaveViewState packs the three values into an object array. LoadViewState restores them in that order. When the state is null or not an array, LoadViewState returns and leaves the defaults alone. The tracking flag only answers IsTrackingViewState. It does not yet gate what gets saved.

The owner still has to call TrackViewState, SaveViewState and LoadViewState at the right points in its lifecycle, and I need to check where that wiring goes. Text is cast to string, so null round-trips fine. Value has to be serializable. A test should post a rendered page back and check that Value, Text and ShowDropDown come back unchanged.